The method that loads a station config set from a JSON array is misspelled "fronJsonArray" on the WFSet types for the headrig, headrig G4 and canter station configs. Every caller has to repeat the typo, which reads like a mistake, trips up anyone searching for "fromJsonArray", and invites wrong calls. The method should be spelled the way people expect, as fromJsonArray. Every place that builds these sets, from network messages or from UI state data, should go on working exactly as it does now. It should also load and append entries in the same way as before.

Right now the WFSet class in the station config code exposes public void fronJsonArray(JSONArray pArray). It appends each JSONNode in the array to the existing values without clearing them first. In this file the message parser calls it six times. For the headrig, headrig G4 and canter configs it fills both the current set and the removed set. Each payload is read as a string with getDataAsString, run through JSON.Parse, and passed on as .AsArray. The comment above the first call names the method, and it repeats the misspelling too.

This is only a naming problem. The behaviour is fine and the name is just a typo. The real fix is to rename the method itself, and I don't want to add a correctly spelled alias that forwards to the old name. An alias would leave two entry points, and the typo would never go away. Nothing in these files needs the old name kept, so a clean rename is simpler. The body stays as it is, including the append-without-clear behaviour. Callers here always build a new WFSet right before calling it, so that behaviour has no visible effect for them.

The rename has to reach every caller in the same change, or the build breaks. The callers I know of are the message parser in this file, the sibling parser that fills only the three current sets, and the state machine code that reads pDatas[...] .AsArray for the current and removed lists. Other files call it as well, so I'll search the whole project for "fronJsonArray" and fix every hit. I also need to check whether WFHeadrigStationConfig.WFSet, WFHeadrigG4StationConfig.WFSet and WFCanterStationConfig.WFSet share one definition or each define their own copy of the method, in which case each copy needs renaming. The comment in this file also gets the corrected name, so it stays accurate.

The compiler is the main check, since any caller I miss becomes a build error. A small test should still fix the behaviour in place. One case feeds a JSON array with a few entries into fromJsonArray and checks that they all appear in the set. Another calls it twice on the same set and checks that the second call appends rather than replaces. What happens when .AsArray gets a payload that is not an array depends on the method body and the JSON library. I'm not changing that, so the test should not try to pin it down.